Collision bounds made of composite and box shapes load as nothing today. A composite bound (type 12) parses none of its children, so a model whose collision sits in a composite comes back with no geometry. A box bound (type 3) reads nothing past its common header and adds no geometry either. Loading such files should give back the collision they hold: every child of a composite, each under its own collision shader, and a box as the eight-corner, twelve-triangle box its header's min and max span. Tests should cover both cases.

Right now the composite's Parse walks its children in a loop that does nothing, and phBox's Read and Parse are both empty. Its summary says nothing in the project lays out what follows a box's common header. So a .wbn whose root is a composite, or a plain box, loads as a model with no geometry, and the collision is silently lost.

For the composite, the obvious move is to call each child's Parse straight into the current model. The problem is that each bound type indexes geometries and shaders from 0 when it fills a model. Two children writing into one model would fight over shaderIndex. So I parse each child into a fresh ModelFile with one model of its own. Then I move its geometries across with shaderIndex offset by the shader count the target model already holds, and append its shaders after. Children whose phBoundVar is null get skipped instead of throwing.

For the box, the common header already carries a max and min. phBounds reads them 0x70 bytes before the point where it hands over to the subtype, so phBox seeks back 0x70, reads two Vector4Ds, and seeks forward 0x50. That leaves the stream where it was when Read was handed control. Parse adds one geometry and one collision shader. It builds eight corners, where bit 0, 1 and 2 of the index pick max over min on x, y and z. It then emits two triangles per face in a fixed table for -x, +x, -y, +y, -z and +z, with the winding meant to face outward. The alternative, parsing a box-specific payload, has no documented layout, so deriving the box from the header is the honest choice.

For tests, I build on ground.wbn from MakeBound, exported at type 2. I locate the bound through the pointer at offset 8, masking off the top nibble. For the composite case, I first assert the exported resource has no graphics part, since decodeSize of flags >> 15 should be 0. Then I append a type-12 header whose child table at +0xA0 points twice at the existing bound, set the count at +0x90 to 2, repoint offset 8 at it, and rewrite with recalculated flags. Loading must give one model with shader indices 0 and 1, four polys in each geometry, and two collision shaders. That pins both the recursion and the offsetting.

For the box case, I patch the type byte of the exported bound to 3. I expect one geometry with 8 verts and 12 polys, whose extent via BoundInfo.fromVertices is -2, -1, -0.5 to 3, 2, 2. This ties the box to the header bounds MakeBound writes, so those numbers still need checking against that helper.